The main window's requests to the V640 device (password check, connect, status, network and password settings, CID and V640 page read/write, manual command, noise measurement) have no shared list of operation kinds. That list is needed so each reply can be matched to the request that caused it and handled correctly.

This file holds the project's shared enumerations. It has the enum that ends in a `None` (指定なし) member, followed by the error codes. The new main form sends many kinds of requests, and QueueParam already takes an int `subCode`. Nothing in this file, though, names what those sub codes mean, so both sides would have to agree on bare numbers. I'll add a `Sub` enum beside the others, with explicit values from 0 to 10 covering every operation the form exposes: CheckPassword, Connect, GetState, SetNetwork, SetPassword, ReadCID, WriteCID, ReadV640, WriteV640, ManualCommand and Noise.

I'm pinning the numbers explicitly rather than relying on declaration order. The value is passed as an int through QueueParam, and probably compared when results come back, so reordering members must not silently change it. Every place that builds a QueueParam or switches on a sub code still needs a look to make sure it uses these names. A test should check that each enum value matches the integer the command layer expects.